The entity classes each define their own name-based indexer, but the indexers are not virtual. Code that holds an entity as the shared EntityObject base type therefore cannot read or write fields by name through the concrete class. Generic mapping and copy code needs that access to work on any entity.

Every entity class, including the two in this file, declares `public object this[string sAttributeName]` as a plain member. A call made through an EntityObject reference is resolved at compile time, so it never reaches the subclass switch. If the base type declares its own indexer, these members only hide it, probably with a compiler warning. Having the base indexer dispatch to each subclass fixes this. Each existing indexer marked as override keeps its body, which is already the right logic. A reflection-based lookup in the base is the alternative, but it would bypass the per-class case mapping.

The bodies stay as they are. The ToUpper culture caveat, NullReferenceException on a null name, and the plain Exception for an unknown name all remain. Override only compiles if EntityObject, in another file, declares a virtual or abstract string indexer with matching accessors. I still need to check that every entity, including any that lack a setter, lines up with the base. A test should read and write a known field through an EntityObject-typed variable and get the concrete result, and an unknown name should still throw.